The quantity-label code in AwakenMaterialObject is hard to follow. Its locals are named num, num2 and num3, and it copies txtQuantity into throwaway Text variables just to append to it. The result is an "owned/required" label where values above 999999 are shown in thousands with a green "k". I want the code tidied so its intent reads at a glance, without changing anything a player sees, matching the cleanup being done in similar UI widgets.

Today the block reads the owned count into num, defaulting to 0 when the item is missing from itemDictionary. It writes num directly if it is at most 999999, and otherwise writes num / 1000 followed by a green "k". A second branch then appends "/" and the required item.quantity, scaled the same way. It does this by aliasing txtQuantity into local Text variables and concatenating through them. None of that is wrong, but the names hide meaning. I'll rename num to ownedQuantity and inline the division instead of keeping num2 and num3. The alias-then-append pattern becomes a plain assignment to txtQuantity.text. Since the alias pointed at the same object, this is equivalent.

I'm deliberately not extracting a shared "format with k" helper, even though the pattern repeats. Keeping this a pure rename-and-inline keeps it easy to verify as behaviour-preserving. The edge cases stay the same. Integer division still truncates, so 1234567 shows as 1234k. The threshold is still inclusive at 999999. In the concatenation "/" + item.quantity / 1000, division binds before +, so the number is computed first, not stringified. A test should pin 999999 versus 1000000 for both owned and required values, and a missing dictionary key showing 0.